The News and Message pages both call their list control "ListView1", and the UI tests look rows up by that shared name. Nothing shows which page's list a test is working with, and when one test walks both pages the lookup is ambiguous. Each page's list should have a name that says what it holds, and the tests should find the lists by those names.

Right now the News page binds its Newsss collection to ListView1 and handles taps in ListView1_ItemSelected. The Message page does the same with msg11. The tests call app.Rows("ListView1") and app.SelectRow("ListView1", ...) against either page. The worst case is the failure-path test. It loops over the menu rows, opens each one, checks for the "Something Went wrong" alert, and then asserts that "ListView1" is empty, never saying which page's list it means. I'm renaming the controls to NewsList and MessageList and the handlers to NewsList_OnItemSelected and MessageList_OnItemSelected. In the code-behind this only changes the field references and the handler names. The page XAML probably still needs its x:Name and ItemSelected attributes updated to match, or the build or the event wiring breaks.

On the test side, every lookup switches to the new names. In the loop, the empty-list assertion now chooses NewsList when the row is "NEWS" and MessageList for every other row. That is correct only if the loop visits just "NEWS" and "MESSAGE", so I should confirm that. The tests still have to pin down the row order, the alert title and message on selection, and that the list stays empty and the popup is dismissed on failure, all by the new names.